The TCP server starts a new handling thread for each connection, but the accept loop does not wait for that thread to claim its client. Threads can race over the same pending connection, so accepts get out of step. Each client should be claimed cleanly by exactly one handler thread before the listener moves on.

Right now the accept loop spins up a thread running PBConnectionThread.HandleConnection and goes straight back around. The actual AcceptTcpClient call happens inside that thread on the shared threadListener, and the existing comment already admits another thread can take the same pending client first. So the loop and the spawned threads are out of step: several threads can be blocked in AcceptTcpClient at once, and which one gets which connection is arbitrary. I could move the accept into the loop and hand the client to the thread. But that changes how PBConnectionThread is built and used. Instead I'll add a ManualResetEvent on the connection object and have the loop wait on it after t.Start().

The thread sets the event in a finally around AcceptTcpClient. That way, if the accept throws, for example because the listener was stopped, the loop still isn't stuck forever. A test should open a burst of clients and check that each one is served by one handler and that the loop doesn't hang when accept fails. The shared connection counter still changes without locking, which I'm not touching here.